When the player is hidden and a trap is triggered at their spot, the trap still records the player as its victim. Deactivating that trap later then wrongly affects the player: it can change their trap state or their movement control even though they were never caught. A hidden player should be left completely untouched.

In the trap's trigger handler, m_Player is set from the collider's parent. The early return for hidden players comes after that, so the player is kept as the victim but not caught, and the trap stays armed. The problem is that the trap's deactivation or release path probably acts on whatever m_Player holds. It may restore input or clear inside-trap state on a player who was never trapped. It might even turn movement back on while they are hiding. I'll clear m_Player to null before returning in the hidden case and update the comment to match. That is simpler and more local than adding hidden checks to every path that later reads m_Player. The trap remains armed for later entries. I still need to check that the deactivate path handles a null m_Player.

The test extends the existing escape scenario. It presses Hide and waits until the player is hidden, then spawns a trap at the player's x/z position and waits briefly. It then calls Deactivate on the trap and waits again. After that it asserts that the player is neither inside the trap nor has movement control enabled, since hiding should still keep movement disabled.